This document page no longer fits the shared page framework that the neighbouring pages have moved to. It still calls signature and helper members that are gone, opens its database without the current connection, and its debug warning is inverted: "Debug erkannt" appears as an open task when no debugger is attached, so a normal user can never finish the page. The page should build and behave like its siblings. Its open tasks should come from the signature control, the warning should appear only while debugging, and finishing should depend only on those tasks.

Right now the page leans on an older API. CheckCanBeFinished resets the signature control with Reset and adds messages through Create(text, WpDocumentPageState.Error). It hands the outcome to a FinishMethod helper, and CalculateResult pushes the result into SignatureControl.pageState by calling CanBeFinished. The constructor calls DebugText, and the check calls IsDebug, and the page also refers to LoadEntity and SaveEntity. The sibling pages now use ClearOpenTasks, AddOpenTask and the base InitPage instead, and they build their databases from WpSingleton.Instance.BuildCurrentConnectionString(). So this page is the odd one out and needs bringing in line.

The debug line is the real behavioural bug. It reads if (!this.IsDebug()), so the "Debug erkannt" error is added exactly when no debugger is attached. That blocks every production user from finishing. I'll flip it so the task is added only when IsDebug() is true. I'll define IsDebug as Debugger.IsAttached, the same value the constructor already reads. DebugText stays as an empty method, because these pages show no debug text, and keeping the call in the constructor is harmless. LoadEntity and SaveEntity become empty too. The base page loads and stores values itself, so a second load or save here would only duplicate that work.

For the signature handling I'll follow what the other pages do. CheckCanBeFinished clears open tasks first and adds one AddOpenTask per unmet condition. It then returns !SignatureControl.HasOpenTasks rather than going through a separate finish helper. The page state then comes straight from the control's task list, and there is no second copy of it to drift. CalculateResult assigns the result to SignatureControl.CanBeFinished, and ResultReason_KeyUp calls CheckCanBeFinished directly, so typing in the reason box refreshes the tasks. The IsNullOrWhitespace extension gets replaced by string.IsNullOrWhiteSpace. The two messages about the SRBB document and the alternative procedure keep their exact wording.

In CalculateResult the database is opened with the current connection string, the same way the siblings open theirs. The document query also stops filtering on IsDeleted. I still need to confirm how deleted documents are treated in the current model. If such rows can still reach this query, they would switch group boxes they shouldn't, and that must not slip through. The visibility logic itself stays as it is, with each root name toggling a pair of boxes and one of each pair visible.

A test should pin down a few things. With no debugger attached and both reason conditions met, the page can be finished and shows no "Debug erkannt" task. With a debugger attached, that task is present and finishing is blocked. If the reason box is hidden and the other-reason checkbox is unchecked, the SRBB task appears. If the checkbox is checked but the description is empty or only whitespace, the alternative-procedure task appears. Editing the text should clear that task on the next key-up, and the old tasks must not pile up across recalculations.